When the interface language is switched, the file-list column headers (name, modified date, type, size) keep the Turkish text they started with, while the address bar, status line and other chrome follow the new language. The headers should show the chosen language as well, on both the file view and the home/welcome view, so the window stays consistent.

The refresh routine that fills the file list already re-reads the address and status text through TextCatalog, and then calls RefreshAddressChrome and UpdateTransfers. The GridView column headers of Files are the exception. Going by the need here, they are probably set once as plain Turkish text and never passed through TextCatalog. A language change reruns the refresh, but nothing in it touches the headers. The home path, which shows Welcome and resets Address and Status, also leaves them alone.

I will add a small helper that walks ((GridView)Files.View).Columns and zips them with the four Turkish source strings "Ad", "Değiştirilme tarihi", "Tür" and "Boyut". It sets each Header from TextCatalog.T. I call it at the end of the refresh and after UpdateNavigationControls on the home path, so both views pick it up. Keeping the keys in code next to the other TextCatalog calls matches how this class already localizes text. The zip relies on column order and count, so a reordered or extra column would be mislabelled or silently skipped. A test should switch the language to "en" and check that every header reads its translated string, both on the home view and on a loaded folder.